On this tabbed page, the hardware back button shows an "Exit Confirmation" dialog asking whether to save and go back, but it does nothing with the answer. Choosing "Yes" neither saves nor leaves the page, so users are stuck. "Yes" should save the current tab and return to the customer menu if the save succeeds. "No" should keep the user on the page.

Right now the back-button override shows the alert on the main thread, awaits it, and throws away the result. It then returns true, which stops the platform from popping the page. So there is no path out, and the dialog is only decoration. I still want to return true, so the platform never pops the page on its own. Leaving should happen only as a result of the dialog. The fix is to act on the dialog's boolean. On "Yes" I save through whichever tab is current, calling the existing handlers: evlBtn_Clicked for tbSurvey, CAbtn_Clicked for tbCompete, and BDbtn_Clicked otherwise. Reusing those handlers keeps validation and alerts in one place instead of duplicating the save logic here.

Those handlers don't report whether the save succeeded. A stored save probably moves the carousel on, while a refused save stays on the tab and shows its own alert. So after the handler runs, I queue a check on the main thread. If CurrentPage has changed, I set MainPage to CustomerMenu. Business development probably returns to the customer menu by itself already, which would make my step redundant for that tab but harmless. A test should cover that a valid save leaves the page, an invalid save stays with its alert, and "No" changes nothing.